When a component fires an event through a synchronization context and the user's handler throws, the exception shows up on the target context and not in the caller's catch block. Handler exceptions should reach the code that triggered the event, across all components, so failures can be caught where the work was started.

Right now InvokeEvent takes syncObj and posts a callback that calls onEventDelegate through DynamicInvoke. It then polls with alviVia.ewz.F until finished becomes true. Because finished is set in a finally block, a throwing handler still releases the waiting thread. The exception itself, though, escapes the posted callback on the target context, so the thread that fired the event goes on parsing as if nothing happened. DynamicInvoke wraps whatever the handler throws in TargetInvocationException. I want to catch exactly that type inside the callback and keep its InnerException in a local variable. After the wait loop, still inside the lock, I rethrow it so the caller sees the handler's own exception type.

Every InvokeEvent copy across the components, including the async namespace ones that wait with Jq.I, needs the same edit. I also need to update the comment that says the exception surfaces on the target context. Rethrowing loses the handler's original stack trace, but callers get the real exception type. A test should use a handler that throws a specific exception and assert that the same type is caught by the code that triggered the event. It should also check that a handler that doesn't throw still returns normally.